Getting a remittance generator from the factory fails entirely whenever two generator classes declare the same layout code. The factory cannot even be built, so no remittance can be produced for any layout. Registration should tolerate a shared code and keep working, so the Bradesco CNAB 400 contract still gets its own generator.

Right now the factory scans the available types. It skips any type whose instance does not match TBaseDeGeradorDeArquivo or has no LayoutBancario, and calls ManipuladoresDeLayouts.Add with the layout's CodigoDoLayout for the rest. Dictionary.Add throws on a duplicate key, so when two classes serve the same code, the exception escapes while the factory is being built. After that no layout can be resolved, not only the duplicated one. I could overwrite through the indexer, but then the last class scanned wins. That order depends on reflection and is probably unstable. Instead I check ContainsKey and keep the first type found.

The catch is that "first found" also depends on how types are enumerated, so which duplicate wins is still not a strong guarantee. Which classes actually share a code probably needs a look. A test should pin down that RemessaDeCobranca.ObtenhaInstancia() builds without throwing, and that CrieManipuladorDeArquivo with a BancoBradescoCob400Layout returns a RemessaBancoBradescoCob400.